The query-building code for selecting users to delete keeps the optional WHERE fragment in a local called statementMessageboxUserOrMailbox. The name says nothing about what it holds. It implies something about message boxes, but it actually holds either an empty string or a clause restricting results to rows where undeletable is '0'. Anyone maintaining the selection queries has to trace the if/else to learn what is being appended. Please give this variable a name that describes its purpose, so each query reads clearly. The queries it produces must not change in any way.

In the method that fills the grid, one local string decides whether undeletable users are filtered out. If Page1_MainForm.Default.radioResetUsersWithMailboxes is checked, the string is empty. Otherwise it is " AND undeletable='0'". A switch on comboSubscriberSelectionType.Text.ToLower() then builds a SELECT against vw_subscriber for each selection type, and every case concatenates this string onto its WHERE clause. The cases that use it are all users, all inactive LDAP users, class of service, public distribution list, extension range, phone system, display-name substring, and search partition.

The trouble is only in the name. statementMessageboxUserOrMailbox sounds as if it carries message-box text, or some user-versus-mailbox choice. What it really is is a SQL filter on the undeletable column. The trailing comment about appending a statement based on the selection helps a little, but a reader scanning any single case still can't tell what is being glued on. I'm going to rename it undeletableFilter. That names the column it constrains and says it is a filter fragment, which is exactly how it's used.

I could have gone further. One option is to pull the fragment into a helper method. Another is to restructure the queries so the clause is added once after the switch. Both would change more than the task asks for. The extension-range case also puts the fragment in the middle of the WHERE clause, before the ObjectID exclusion, rather than at the end. Moving the append out of the individual cases would mean reordering that concatenation. That is probably harmless, since AND terms commute, but it is still a behavioural surface I don't want to touch in a naming cleanup. So it stays a pure rename, with every use site updated in place and the surrounding string pieces left exactly as they are.

The edge cases are about making sure nothing else shifts. The leading space in " AND undeletable='0'" has to survive, because several cases concatenate it straight after a closing quote plus space, and one appends it directly after parsedExtHighValue. The empty-string branch must also stay empty, so that reset mode with mailboxes still returns undeletable users. The cases for class of service, distribution list, extension range and the others have their own validation before building a query, and I'm not touching any of that. The default branch doesn't reference the variable as far as this method goes.

Nothing outside this method should need to change. The variable is local, so the rename can't leak. I'll still rebuild to confirm that no other reference was missed, because a stray old name would fail to compile rather than misbehave quietly. I could also update the comment to say it holds the undeletable filter, though the new name largely makes that redundant.

For a test, the useful thing to pin down is that the query text for each selection type is byte-for-byte identical before and after, in both radio-button states. Run one case with radioResetUsersWithMailboxes checked and confirm there is no undeletable clause. Run another with it unchecked and confirm " AND undeletable='0'" appears in the same position it did before, including the mid-clause placement in the extension-range query. If the query building isn't already isolated enough to test that way, then a manual check of the grid row counts for a couple of selection types in each mode is a reasonable fallback.